Two places check whether a discovered install lives under a folder the user picks. One is the Pandora's Box version picker and the other is the conductor path handler. Each has its own copy of the "under this folder, ignoring case and slash style" test. The two copies can drift apart, and a fix applied to one could be missed in the other. The check should live in one shared place so both behave identically.

Today, in PandorasBoxConfigurationViewModel, choosing a directory sets InstallDirectoryPath and then picks SelectedPbVersion. To pick it, the code builds a prefix by normalising slashes to backslashes, trimming trailing backslashes and appending one. It then takes the first InstalledPbVersions entry whose normalised ExePath starts with that prefix, compared OrdinalIgnoreCase. The conductor view model does the same thing inline. The logic is right: the trailing separator keeps "C:\App" from matching "C:\App2". It is just duplicated.

I'll move the check into InstallationFinder as IsUnder(exePath, folder), next to InstallDirectoryOf, and call it from both places. I'm keeping a plain string prefix test rather than switching to Path.GetFullPath or DirectoryInfo comparisons. That way the behaviour stays identical and nothing touches the disk or throws on odd paths. This file needs a using for PB_Menu.Util.Configuration. Null ExePath would still throw, as it does today, so that needs a look. Tests should pin the sibling-prefix case, mixed slashes, differing case, a folder given with and without a trailing slash, and no match returning null.